Several public names in the app's data and UI layer are misspelled, which makes them hard to find and awkward to call. Examples are the DataService query methods QueyGlobalTaskByTaskId, QueyGlobalTasks, QueyUserPersonalizedByTime and QueyUserPersonalizedByTaskId, the UptadeGlobalTask* methods on the global SQLite service, and ScreenToolControl.CreateInstrance. The main form's load handler also still carries the stale designer name Form1_Load. These should be spelled correctly (Query…, Update…, CreateInstance) everywhere they are used, tests included, with no change in behaviour, so the code reads properly and new callers don't copy the typos.

Today DataService exposes QueyGlobalTaskByTaskId, QueyGlobalTasks, QueyUserPersonalizedByTime and QueyUserPersonalizedByTaskId. Each one passes straight through to an identically misspelled method on _globalSQliteService. That service also has UptadeGlobalTask and UptadeGlobalTaskPassword, which the download path and UpdateEventPassword call. ScreenToolControl's factory is CreateInstrance. The main form's load handler is Form1_Load, and a comment in InitOnLineModels refers to it and to cmbOnOffLine_SelectedIndexChanged. The comment in that handler itself says it is bound to SelectionChangeCommitted. These are only spelling and naming problems. Nothing fails, but the names mislead readers and get copied into new code.

I want a plain rename with no wrappers or obsolete aliases left behind. Keeping old forwarding methods would just preserve the typos. These are internal types in one application, so there should be no outside callers to protect, though that is worth confirming. I'll rename the SQLite service methods and the DataService pass-throughs together so the two layers keep matching names. The main form's load handler becomes MainForm_Load and the combo handler becomes cmbOnOffLine_SelectionChangeCommitted, matching the event it is actually wired to. The order comment in InitOnLineModels needs updating to name both handlers correctly.

The risky part is the event handler rename. Form1_Load and cmbOnOffLine_SelectedIndexChanged are probably hooked up in the designer file, and a missed subscription there would either fail to compile or, worse, leave the handler silently unattached if the wiring is by reflection. I need to check the .Designer.cs for both subscriptions. Beyond that, every call site has to move: TaskForm's constructor and delete path, the refresh in the main form, the ShowScreenTool path, the download and update code in DataService, and the test helpers and tests. I should also grep the rest of the project, and comments like the one in TaskForm about QueyUserPersonalizedByTime, for any leftover Quey/Uptade/Instrance spellings. Non-compiled comment references won't be caught by the build.

The existing tests are the safety net here, so I'll update them to the new names rather than add new ones. The checkpoint test should still show that QueryGlobalTaskByTaskId returns the stored password and checkpoints. The password test should still show that the NEWCODE update persists and that the task is gone after deletion. The personalization test should still show that QueryUserPersonalizedByTime tracks the most recent record. The screen test should still find the welcome entries through CreateInstance. If they all pass under the new names, behaviour is unchanged.